When the user leaves the ZIP field on the NM screen, the contact ZIP is never checked against the selected contact state. The handler asks for a check by a name that no validation block answers to. Even with the right name, the contact ZIP check only runs as part of the full "ALL" validation. A contact ZIP that does not match its state goes unflagged until the whole form is validated. The ZIP should be marked, with the error message, colour and focus, as soon as the field is left.

After AutoPullStateAndCity("txtNMZipCode"), if blnErrFlag is still false, the handler calls ValidateInputs("txtNMZipCode"). That name does not match any of the contact-ZIP conditions in ValidateInputs, so the call does nothing. There is a second problem. The block guarded by strCheckName == "ALL" || strCheckName == "txtNMContctZip" sits inside a larger block, probably one guarded by "ALL" alone, together with the contact ZIP length test and the phone number checks. Because of that nesting, its "txtNMContctZip" branch can never be reached on its own. Passing the right name would still do nothing.

So I change the handler to pass "txtNMContctZip". I also close the outer block before the IsValidZip check and make that check a sibling block. The phone number and later checks get their own strCheckName == "ALL" guard, so they still run only for "ALL". The length test for the contact ZIP stays inside the "ALL" part. A single-field call therefore runs only the state check: reset to white, clear the error, set JALVOTIXErrorFlag to 0, then call BraneNo.IsValidZip against cboNMContctState. On failure it sets "ZipErr", the error colour, the flag and focus, and sets blnErrFlag to true. The sibling validator handles txtNmJob41281ZipCode the same way, and its doc comment gets the matching update.

Under "ALL" the order of checks stays the same: length test first, then the state check that clears and re-marks the field, then phone. A null state value becomes an empty string through Convert.ToString, so nothing throws. A test should call ValidateInputs("txtNMContctZip") with a ZIP that does not match the state. It should find the error, the colour and flag 1 on txtNMContctZip, blnErrFlag true, and the phone field untouched. With a matching ZIP the field should be white with flag 0. "ALL" should give the same results as before.